The monochrome codec writes every ImGear enum value as a bare integer cast. Examples are the color space ID passed when building the page, the error codes handed to ImGearException.ThrowError on failed saves and corrupt data, the resolution units in ImageHeader, and the value GetCompression returns. A reader cannot tell what (ImGearErrorCodes)18 or (ImGearColorSpaceIDs)3 means without looking up the enum. If the enum is ever renumbered, these literals will quietly point at the wrong member. The codec should name the enum members it means. Behavior must not change, and the file should match the neighboring codecs that are being cleaned up the same way.

Right now this codec builds its image with new ImGearColorSpace((ImGearColorSpaceIDs)3). It reports errors through ImGearException.ThrowError with (ImGearErrorCodes)21, 18 and 15. The ImageHeader constructor sets res.Units to (ImGearResolutionUnits)2, and GetCompression returns (ImGearCompressions)1. Each of these works, but the meaning lives only in the number. The same enums are cast this way in the XPM codec, the SGI code and the PSD writer. Converting them all to named members together keeps the codebase consistent.

I need to know which member each integer stands for. The other codecs being converted in step give me half of the mapping. Color space 3 is ImGearColorSpaceIDs.I, and the XPM codec uses it for its indexed and mono palettes. Error code 21 is CANT_SAVE_FORMAT, used for a null writer after BeginSave in every codec. Compression 1 is NONE, which matches the SGI CompressionNone constant and the PSD writer's AUTO-to-NONE fallback. That leaves error codes 18 and 15 and resolution units 2. I map them to CANT_READ_PIXELS, INVALID_COMPRESSION and INCHES. Those names fit where they are used: corrupt row data, a mode byte above MODE3, and a default header resolution. Even so, I should confirm each value against the enum declarations rather than trust the context.

I considered adding local private constants, the way the SGI file does with SgiFormatId and CompressionNone. This file only touches each value once or twice, though, so naming the enum member inline is clearer and adds no indirection. I am also leaving the encoded string table lookups and the extra integer arguments to ThrowError (42 and the compression cast) exactly as they are. Only the enum arguments change.

The edge cases are all about identity. Every replacement must compile to the same underlying integer, or behavior shifts silently. An example would be a thrown error code that callers match on, or a resolution unit written into saved files. The data-header checks stay as they are: the SOI marker, version 0 or 1, XOR distance 5 to 8, and positive row_bits. So does the bounds check on zero_count + 4 against row_bits - position. Nothing else in the file should need to change. Other files in the project probably still carry cast literals, and those can be handled separately.

Tests should pin down that behavior is unchanged. Loading a valid file should still produce a page whose color space is I. The header's default resolution units should stay INCHES with denominators of 1. GetCompression should report NONE. A corrupt header, an out-of-range mode byte and an overflowing zero run should each raise the same error code as before. A simple assertion that each named member equals its former integer would also catch a wrong mapping directly.